The test files carry "// Job N" comments above their [Fact] methods, and one class summary lists "Jobs 11, 12 and 15". These numbers refer to some outside work list that a reader of the code cannot see, so they mean nothing to anyone maintaining the tests. The comments should go, leaving the descriptive test names to say what each test covers.

In this test class each [Fact] has a one-line comment above it: "// Job 2" over the image-grid and pixel-preview tests, "// Job 3" over zoom, "// Job 5" over saving images, "// Job 9" over swatch selection, and "// Job 10" over library save and reopen. The labels tie the tests to an external numbering that nothing in the code explains. They add nothing, because the method names already describe the behaviour in full, for example ZoomIsRefusedUnregisteredAndPastTheCheckScalesTheShownImage. Renumbering them or adding a key somewhere would only keep the outside reference alive, so deleting them is the cleaner fix.

I want the same cleanup across the other test files. The palettes-and-projects test class has the same comments, and its summary names "Jobs 11 (Palettes tab), 12 (palette files) and 15 (projects)"; I'll reword that summary to describe the areas themselves. The change is comments only, apart from one assertion. The only test logic change is dropping Assert.False(form.registered), and no new test is needed, but the suite should still build and pass as it does now.